The soul-revise tests for the character info screen are hard to trust and hard to read when they fail. They collect booleans and check them all at the end, so a failure says little about which step went wrong. They skip cleanup when an assertion throws, which leaves the run dirty for later tests. They open the screen differently from how the game does. They also never check what the revise post carries, or that the rank-up is never posted when there are too few special souls. Each step should fail where it goes wrong, the run should always be cleaned up, and these gaps should be covered.

Today both tests in this file follow the same pattern. They call a local `Step` helper that taps an object and runs until `info.mode` returns to `INPUT_WAIT_LOOP`, and they keep its boolean result. They gather those results into flags such as `refused`, `strengthened`, `opened` and `ranked`. They read `ScreenRun.Errors()` once, and only then assert. `ScreenRun.Finish(data)` is the last statement, so any failing assertion skips it. The private `Open` also sets `SVO.on_view_chara` and opens `CHARACTER_INFO` directly, answering the list, visit and item calls itself.

That pattern causes the problems. When a tap is refused, the later steps in its own `&&` chain are skipped, and the message is a generic one such as "no revise result" with the mode attached. The real point of failure is lost. Skipping `Finish` on failure probably leaves the screen and proxies in a state that breaks the next test. The sibling info-screen tests already have a `Tap` helper that waits on a mode, and an `Open` that reaches Kiyo from the character list as the game does. Keeping a parallel `Step` and `Open` here duplicates them and drifts from real navigation.

So I make the sibling tests' `Tap` overloads and `Open` internal and call them from here. Then I delete `Step` and slim this file's `Open` to its master and icon answers plus the soul-revise button tap with its `ReviseCheck` answer. Kiyo's chara JSON and the item list with the special-soul count go through the shared `Open`. I should confirm that its `Waits` throws on a refused tap or on errors logged during the run. If it does, dropping the explicit `Errors()` check here loses nothing. I prefer this to a richer `Step` with better messages, because one helper for the screen is easier to keep right. Each test body goes into try/finally so `Finish` always runs.

With step-wise asserts, the material test reads in order. After the Defense tap, yes is hidden and exactly one `CharacterReviseItemIconCtrl` is listed (`Assert.Single`). After the close, `m_Revise.m_call` is still false. Then I add a check the old test lacked: after the Attack yes is answered, the revise was posted with `chara_id` "c00001" and `soul_id` "s1". This pins down which soul the screen sends, not just that a call happened. The release flags and the remaining whetstone count stay as final asserts.

The sheet test is a theory over 10 and 30 special souls, so it needs care for the refused case. With 10, yes must not be shown, and there is nothing further to tap. I branch on `specialSouls >= 30` only for the yes tap and the result's next button. A null `Result()` there will make the tap fail loudly. After either branch, `m_RankUp.m_call` should be false. In the refused case it was never posted. In the ranked case the answer is probably expected to have consumed the call. That is worth confirming against how answers reset `m_call`. The `m_ActiveObject` check of the second sheet still follows the threshold.

Elsewhere, the burnish test gets the same try/finally treatment and returns to the info screen through a shared helper. Here I also add summary comments on the sheet test and pull in `System.Collections.Generic` for the expected parameter dictionary. The tests should then show the refusal, the posted parameters and the absence of a rank-up each at its own step.